The checklist component and the bid-comparison checkers use throwaway local names such as num, dictionary, dictionary2, view2 and current2. These say nothing about what the variable holds, so the lookup and comparison logic is hard to follow and easy to misread during maintenance. I want those locals renamed to say what they are, such as the key length, the checklist, or the tender-side and bid-side item maps. Behaviour must stay exactly the same.

In the click handler, the component trims clickName at the first full-width "（" so that "A（2项）" becomes "A". When there is no such bracket, the whole name is used. The trimmed name is then used as the TableDic key. The value that holds the cut position is called num. Calling it keyLength makes clear that it is the length of the key prefix passed to Substring(0, …), not some count. In the checklist setup, the dictionary returned by GetCheckList sits next to checkListRequirement, so naming it checkList makes the pair read together. The foreach loop over it has to use the new name as well. The other checkers follow the same pattern. There the two maps are tender-side and bid-side, so lstZB/lstTB and zbItem/tbItem fit better than dictionary/dictionary2 and current/current2.

This is a rename only. I am not touching the existing behaviour: TableDic[clickName] still throws if the key is missing, and the Substring logic is unchanged. Fixing those would be a separate change and would mix behaviour into a rename. Each new name has to replace every use within its scope, including the foreach declaration and the uses inside the loop body, and must not clash with an existing local. The project should build with no new warnings. No new test is needed, but existing tests should still pass. A quick manual click on "A（2项）" and on a plain name should still open the same result.